The XOR stream wrapper has two problems. On short reads, Read transforms the bytes it requested rather than only the bytes it actually got. Write scrambles the caller's buffer in place. Reads should touch only real data, and writes should leave the caller's array unchanged so it can be reused.

Right now Read takes the byte count returned by stream.Read as readCount. It then XORs from offset up to offset + count, where count is the requested length. When the underlying stream returns fewer bytes, or zero at end of stream, the loop still flips bytes past the real data. Those bytes are leftover content in the caller's buffer. I want the loop bound to be offset + readCount. The existing count > 0 guard still passes, since it checks count rather than readCount, but the loop then runs zero times, and a zero-length read changes nothing. Write XORs the caller's buffer directly before passing it on. Anyone who writes the same array twice, or looks at it afterward, sees the enciphered bytes.

For Write I copy the transformed bytes into a fresh array of size count and write that starting at 0. This costs one allocation per call. That is cheaper to reason about than XORing in place and then XORing back, and undoing in place would still expose the scrambled bytes if the inner write throws. Tests should cover two cases. A short-reading inner stream must leave the bytes past readCount untouched. After a Write, the caller's buffer must be unchanged, while the inner stream receives the transformed bytes. I should also check for callers that relied on the buffer being modified in place.